The form's Delay helper has no test of its own: nothing checks that a quick burst of calls runs the action only once, after the burst ends. A regression there could go unnoticed, so the suite should cover the debounce behaviour the way it already covers Throttle.

The test class already checks Form.Throttle by polling with App.Wait until the run count reaches its expected value. Delay should behave differently: each call restarts the wait, so the action fires once, some time after the last call. I want a test that fixes exactly that. It calls Delay(300, null, ...) three times, 150 ms apart. Each gap is shorter than the 300 ms delay, so nothing should have run when the loop ends. That means asserting zero runs right away. Then I sleep 600 ms, well past the delay counted from the last call, and assert exactly one run.

A polling wait would only show that the action eventually ran. It would not catch early or repeated firing, so I use plain Thread.Sleep calls and fixed asserts, which needs System.Threading. The action runs on the form's own UI thread, so the test thread can sleep without blocking it. The sleep margins are there to keep the test stable on a slow machine.